Percent bonuses on stats are treated as fractions, so a bonus entered as 50 (meaning +50%) multiplies a stat by 51 instead of 1.5, or adds 50 to a TimeReduce stat. Bonuses should be entered and stored as whole percents and behave as such.

Right now GetTotal uses PercentBonus raw. For TimeReduce stats it adds it straight to BaseValue plus FlatBonus. For every other stat it scales the base-plus-flat sum by one plus PercentBonus. So the numbers only make sense if bonuses are stored as fractions like 0.5. The agreed convention is whole percents, where 50 means +50%, and with that convention totals blow up until Mathf.Clamp pins them to Maximum. That clamping hides the bug rather than fixing it. I'll convert once at the top, percent = PercentBonus / 100, and use that in both branches, so PercentBonus itself keeps its meaning.

Because PercentBonus now means a whole percent, everything that writes to it (item data, buffs, upgrade tables) probably needs a look. Any value authored as a fraction would become a hundred times too small. The comment should state the unit.

Tests should pin down a few cases. With a base of 10 and a PercentBonus of 50, a scaling stat should total 15. A TimeReduce stat with a PercentBonus of 20 should add 0.2. Totals should still clamp to Minimum and Maximum.